The LVOScope code is full of casts that do nothing. Almost every settings access wraps `LVOScope.GetApp()` in an `(LVOScope)` or `(LVApp)` cast. Values that already have the target type are cast again, for example `(int)` on `ToInt32()`, `(string)` on a thread name, and `(float)` around float arithmetic.

These casts make the settings lookups, the readout formatting and the print layout hard to read. They also hide the places where a conversion really happens.

I want the casts that change nothing removed across the module, in the oscope form and its related classes. Displayed text, printed output and focus handling must behave exactly as they do now.

Today the form reaches its module settings through `((LVOScope)LVOScope.GetApp()).Module.Settings`. It does this when subscribing `OnSettingsChanged` to the Azimuth and RangeGateDistance settings and when formatting the close-up readouts, while `TranslateAboutDialog` reads the version through `( LVOScope )( LVOScope.GetApp() ) ).Settings` instead. The focus-return code casts `GetApp()` to `LVApp` before calling `GetWndParent()`, then casts the `ToInt32()` result to `int` again. `OnSettingsChanged` casts the setting's `Id` to `int`. The print handler wraps each `scale`, `w` and `h` computation in `(float)`. The same pattern shows up in the graphic panel, the info panel and the RTS data-provider threads.

These casts carry no information, as long as `GetApp()` is typed as returning the `LVOScope` application and `LVOScope` is an `LVApp`. That is probably already the case, but I still need to check the declaration. If it only returns a base type, dropping the cast would break the `.Module` and `.Settings` accesses at compile time rather than silently. The same goes for `LVSetting.Id`: it is probably an `int`, so casting it to `int` is a no-op. The `case` labels still cast the enum members to `int`, and those casts are required. `Thread.CurrentThread.Name` is already a string, and `IntPtr.ToInt32()` already returns `int`.

The arithmetic needs more care than the casts on `GetApp()`. In the range-gate readout, the value goes from `(double)(float)` to plain `(float)`. The unboxing to `float` has to stay because `Value` is an object. `Math.Round(float, int)` then binds to the double overload through implicit widening, so the rounding and the "0.00" output stay the same. In the print routine, `scale=(float)(PageWidth/w)` only keeps its meaning without the cast if `PageWidth` and `w` are already float. If `w` were an int, the bare division would truncate. I need to confirm those declarations before relying on it. For the DrawImage arguments, I keep the outer `(int)((float)(...))` on x, because x is meant to end up as a whole number. I only remove the inner float cast, which sat on a value that gets divided by `2.0` anyway. The y expression is left without a cast. That only works if `LogoHeight + margin/2` plus a float term still yields float, so the same DrawImage overload is chosen. It probably does, and `margin/2` keeps its current integer-or-float behaviour because I don't touch it.

I am not adding a helper such as a typed `Settings` property, even though the repeated `(LVOScopeModuleSettings)LVOScope.GetApp().Module.Settings` chain suggests one. That would change more files than this cleanup should, and the `LVOScopeModuleSettings` cast is still needed as long as `Module.Settings` is exposed as a base type. The casts from `Value` to `Color`, to the tracker enums and to `int` for the azimuth also stay. They unbox an object and truncate, and that truncation is what makes 45.9 display as 45 °.

The same edits have to go through every file that uses the pattern. That covers event unhooking in the graphic panel, the status and range labels in the info panel, and the acquisition-provider creation in the RTS threads. I'll do it consistently so no old-style access is left behind.

Tests should pin down the following:
- The range-gate text formatting is unchanged, e.g. two decimals plus the unit text.
- The azimuth still truncates.
- The print layout values from the comment's example are reproduced exactly: a scale of 0.875, a 700 x 525 image, x of 25 and y of 262.5.
- The settings-changed handlers still fire and unhook correctly, and focus still returns to the parent window on close.